Several public names in the business logic and common helpers are misspelled: the punch-log lookup by id and the range-overlap helper are two, and a local in the date-window check is another. The typos make the code harder to search and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

The lookup method SelectOnBioHandPunchgLogById runs procBioHandPunchLog_GetByLog_Id and returns a beBioHandPunchLog. It never returns null: offline or with no match it gives an empty entity, and if several rows come back the last one wins. Its name is garbled twice, "On" for "One" and a stray "g" in "Punchg". I am renaming it to SelectOneBioHandPunchLogById. The body stays as it is, so the empty-entity and last-row-wins behaviour is kept.

It is public, so every caller has to move with it. The sync loop uses it to fill beH.AtteSess_IdElretix before the "> 0" check, and other callers in the project probably still need a look. I am fixing OvarlappedRange in the common helpers and its test at the same time, and the local firdayPreviousWeek as well. The existing overlap test with its half-open boundary cases should keep passing unchanged under the corrected name.